Merging the current operator's article groups into the typed ARTICOLE_GRUPE table fails or misbehaves, probably because the computed nr_articole count column comes back with a type the typed table does not expect. The query result should merge cleanly into the typed dataset, so screens that bind to typed rows can use it.

GetGrupeUserCurent computes nr_articole with a correlated COUNT(*) subquery over articole for each group. It excludes groups that ospatari_grupe links to the current operator via @cod_ospatar. COUNT probably comes back from the database as a 64-bit integer. The ARTICOLE_GRUPE column in DS_Data is probably declared as a 32-bit integer, so merging the untyped result into the typed table hits a column type mismatch. The narrowest fix is a cast of the subquery to INTEGER inside the SQL, which keeps the column name and everything else in the query unchanged. Converting the column in C# after Citeste returns would also work, but it adds per-row copying, and widening the typed dataset column would ripple into every consumer of DS_Data. A group's article count will not realistically overflow 32 bits.

The test for excluded groups and warehouses should merge both GetGrupeUserCurent and GetGestiuniUserCurent into a fresh DS_Data. It should then read COD and COD_GESTIUNE through the typed rows, which checks both filtering and schema compatibility. GetGestiuniUserCurent's query still needs a look to see whether it has a similar computed column.